The object-map wrapper for repeating LightBase field groups leaves stale data and a wrong row count behind. When a collection with fewer elements than the group's current rows is assigned, the extra rows stay in the record. Deleting all rows or a single row does not update the cached row count. Writing a collection from a start row also does not make that row current for the wrapper. Assigning a collection should leave exactly its elements in the group, and the cached count should always match the actual rows.

Today the assignment path loops over the collection, calls SetValue for each element at index i, and then sets iRows to the element count. Any rows beyond that count that were already in the group are never removed. The record ends up with old trailing values, while iRows claims fewer rows than really exist. DeleteAllRows and DeleteRow both call DelRow(…, true) on the group's first field, which removes the whole group repetition. Neither one touches iRows, so the cache drifts after any deletion. The comments even say so. In the code that writes a collection from iStartRow, it calls m_objMembers.SetDefaultRow directly instead of going through ActiveRow, which probably skips whatever bookkeeping the property does.

My fix has three parts. After writing the elements, I delete rows while the first field's Rows is greater than i, always deleting at index i so the trailing rows shift down into that spot. If DeleteRow fails, I stop the loop so it cannot spin forever. In DeleteRow and DeleteAllRows, I re-read iRows from the first field's Rows after deleting, rather than counting deletions and subtracting. Re-reading stays correct even when a DelRow call fails partway. To match that, DeleteAllRows now breaks out of its loop on failure instead of returning early, so the refresh still runs. For the start-row write, I set ActiveRow instead of calling SetDefaultRow directly.

Tests should check three things. First, assigning a two-element collection over a five-row group leaves exactly two rows and iRows equals 2. Second, iRows is updated after DeleteRow and after DeleteAllRows. Third, assigning an empty collection clears every row.